The menu scene table keeps its own hand-typed list of pack button names. That list can drift from the game's real free and premium pack lists. The menu should read the pack buttons straight from the game's own pack lists, in the same order, so the two always agree.

Today PackButtons in the menu's part of SceneTable is a literal array of fourteen names. It runs from Saigon through New York, then Kid through Moscow. Its comment says the order is the one UIPack.loadCountMapFinish reads, seven to a page. Those names already live in Const.FREE_PACK_NAME and Const.PREMIUM_PACK_NAME. Keeping a second copy means a rename, reorder or new pack in Const would quietly break the menu's buttons.

I'll build the array by concatenating FREE_PACK_NAME and PREMIUM_PACK_NAME with LINQ, so the file needs System.Linq. This only keeps the current layout if the free list matches the first seven names in order and the premium list matches the last seven. I still need to check both lists in Const, and how loadCountMapFinish actually reads them. Because the field is static readonly, Const must be ready when SceneTable initialises, which it should be for plain constant arrays. A test should open the pack list and check that each page's buttons carry the expected pack names.